Text (sticky-note) annotations in generated PDFs carry only their rectangle. The note's text, colour, and creation and modification dates are dropped, so viewers show an empty, default-coloured note. These properties should be written out so the note appears as the user set it up.

Right now the TextAnnotation's write routine emits the annotation's /Rect from Bounds and then closes the dictionary. Text, Color, CreatedDate and ModifiedDate exist on the object, but none of them reaches the output. To fix this I write /Contents only when Text is non-empty, because an empty Contents entry adds nothing. /C is always written as an array built with writer.FormatColor. For /CreationDate and /M I follow the date format that MarkupAnnotation uses: a "D:" prefix, yyyyMMddHHmmsszzz with the colon in the offset turned into an apostrophe, and a trailing apostrophe. Reusing that format keeps the two annotation types consistent, so I don't invent a second one.

Text and the dates go through WriteEntry with its third argument set to true, which I take to mean they are written as PDF strings. The colour array must stay unwrapped. Whether WriteEntry escapes parentheses and backslashes inside Text still needs a look. A test should check that Contents is absent for empty text, that /C is present, and the exact date string, including a negative UTC offset.